In the file-list controls, "Change Status" writes the selected dictation's process and status straight back without asking the user what they should be. The user needs to be able to pick the process and the status first, and to cancel without anything being written. The dictation should be saved only when they confirm. Separately, starting voice recognition should use the training variant of the recognizer launch when the application is running in training mode.

Today ChangeStatus checks HasOneSelection and then passes this.Selected[0] straight to FileOp.EditDictation with the "from status change" flag set to true. The user is never asked anything, so the dictation is rewritten with whatever values it already has. I'll open a ChangeStatusCommonDialog centred on this.Owner. If it returns anything but OK, I return before calling EditDictation, so nothing is written. On OK, I copy SelectProcessStatus.Process and .Status onto the selected DictationReference and pass that same reference to EditDictation. The dialog takes the OptionManager, and UtilDataManager.GetInstance() may return null, so I guard for that and pass null through. The dialog goes in a using block so it is disposed.

The dialog itself needs a fix too. Its combo boxes are filled from Enum.GetValues, which probably repeats entries where two enum names share a value. I'll have it list the first name for each value and parse the selected string back to the enum. The enum-to-string round trip should stay consistent.

StartVoiceRecognition has a related gap. When CommonMethods.IsTrainingMode is set, it should call FileOp.StartDNSForTraining instead of StartDNS, and both results still go through Done under the same "StartVoiceRecognition" label. I still need to check StartDNSForTraining on the file-operation side.

A test should drive the Change Status menu, answer the dialog with a process and then a status, such as Transcription and Finished, and confirm the dictation ends up Finished. It should also confirm that cancelling leaves the dictation untouched.